Across the admin and customer-management screens, master-data lookups are full of redundant casts: entries are cast to base types just to read Bez or ID, and values are wrapped in object casts. This makes the code noisy and harder to maintain. The casts should go, with behaviour unchanged.

In the admin grid's row initialisation, I read the ModuleMainID cell as an Int16. I then check that MasterData.ModuleMains contains that key. If it does, I cast the dictionary entry to MasterDataBaseWithBez<Int16> only to read its Bez into the ModuleMainDescription cell. If the entry type already exposes Bez, as the simplified lookups elsewhere suggest, the cast adds nothing. I can index ModuleMains and read Bez directly. The ContainsKey guard stays, so a missing key still leaves the description empty instead of throwing.

The same cleanup applies in the other files. AddOns lookups lose their MasterDataBaseWithBez<short> casts, and the trader export dialog loses its object, IWin32Window, lambda and MasterDataBase<short> casts. The (short) casts on ModuleMains keys go too, and I still need to check that the item.Module types convert implicitly.

This is purely a readability change. A compile plus a quick check that module descriptions still fill in is probably enough. A test should pin down that Bez shows for known IDs and that the cell stays blank for unknown ones.